The Player class has picked up some clutter that makes it harder to read and maintain, though it behaves correctly. OnEnable declares a local that grabs GameEntry.UI and never uses it. The right-hand IK rotation writes its yaw offset as an awkward "0f - 70f" expression. ChangeWeapon and FireAnimEvent each wrap their whole body in an extra pair of braces, which pushes every line one level deeper for no reason. I'd like these tidied so the code reads plainly. Behaviour must stay exactly the same: the weapon swap, the recoil tween, and the shot raycast and reporting.

In OnEnable, the code enables the input actions and then assigns GameEntry.UI to a local called mainMenuForm. After that it locks the cursor and subscribes to OpenUIFormSuccessEventArgs. That local is never read afterwards, so the line is dead. Reading the GameEntry.UI property probably has no side effect anyone depends on, but that is worth confirming. Either way, dropping the line leaves the rest of OnEnable exactly as it is.

The IK rotation in the aiming branch multiplies the hand's parent rotation by Quaternion.Euler(0, 0f - 70f, 0). That expression equals -70f, so I'll write the literal. The lerp of rightHandIKTarget.position toward centerWorldPoint at 30f * Time.deltaTime stays untouched.

The larger part is the structure. ChangeWeapon and FireAnimEvent each open a bare block right after the method brace. A bare block in C# only introduces a scope. None of the locals in these methods are reused after the block, so removing the braces changes nothing at runtime. I'm keeping the methods as they are and just lifting their bodies out one level. I'm not pulling the recoil tween or the layer-mask construction into helpers. That would mix a pure formatting pass with a real refactor and make review harder.

I have to keep everything inside the bodies identical. ChangeWeapon still plays sound 20004 and hides every weapon in m_Weapons from the last index down. It then clears the battle unit's weapon data and the m_Weapons list, builds a new WeaponData with a fresh serial id, attaches it, and calls ShowWeapon. The comment about OnAttached setting gun stays.

FireAnimEvent has a few branches I need to keep. It still returns early when m_Weapons.Count is zero, and it only reports the weapon at index 0. When playIKAnim > 0 it sets controlIK false and runs the DOTween sequence: a 0.1s local move with a +90 local-axis roll, then a 0.2s move back to the saved world position with a -90 roll. OnComplete sets controlIK back to true. The SphereCast keeps radius 0.2f, distance 300, and the same excluded layers: Car, PounceTrigger, Bullet, Ragdoll, Ground and ZombieRb. A hit passes hit.point, the TargetableObject found in the parents, and the collider only when that target is non-null. A miss still reports the point 100 units ahead of the camera with null target and collider. The Chinese comments stay next to the code they describe.

Other files get the same kind of tidy-up in this pass. Car.Update drops redundant casts and its own extra braces, LaserWeaponAttack loses unused locals, FlyTextUIObject renames a misnamed variable, and GunAnimationEvent calls PlaySound as an extension method. There is no automated coverage I'd lean on here, so the check is behavioural. A test or manual run should show that switching weapons still plays the sound, hides the old weapon and shows the new one. It should show that firing with playIKAnim above zero runs the recoil and re-enables IK when it finishes. It should show that both hits and misses still call HandleAnimEvent("Shoot", 1, …) with the same ShotData. Beyond that, the class should compile with no new warnings.